This dashboarding service proxy file does not compile. It imports a namespace, Prism.RuntimePerspective, that is declared nowhere. Its call that builds a hierarchy reader for a serialized widget does not match the reader factory's current signature. The file needs to build again, with widget deserialization working as it does now.

The code reads the first element of the serialized widget XML with significant whitespace. It passes the element name and its "type" attribute to HierarchyFactory.GetReader, together with a fresh GUID, the dashboard's PageDocument and SerializationMethod.IncludeType. It then turns off history deserialization and keeps the serialized DID. Two things break the build. First, the using for Prism.RuntimePerspective names a namespace that is declared nowhere, and nothing in the file uses it, so I comment it out with a note rather than hunt for a replacement. Second, GetReader probably now takes a trailing boolean. Related call sites such as DashboardManager.GetDashboard and GetDashboard(user.id, …) are gaining an explicit false, so I pass false here as well.

IncludeType is being added to the SerializationMethod enum in another file, so that reference should resolve. I still need to check what the new GetReader parameter means and whether false is the right value for a widget copy. A test should deserialize a widget through this path and confirm it keeps its DID and does not load history.